The rule tests still expect two behaviours that are being changed elsewhere: a 404 on the stream getting the same five-minute wait as a 403, and half-intensity colour channels packing to 0x80. Those expectations should go, so the suite matches the new rules and still covers the remaining cases.

Colours_PackedRgbaAndFromChannels_GiveTheSameArgb checks through Bridge.Call("ColorToArgb", ...) that channel doubles and a packed RGBA value give the same ARGB. One case uses 0.5 for three channels and expects 0x80 bytes. That depends on exactly how the midpoint is rounded, so it is probably the case the conversion change affects. The other two cases use full or zero channels, a clamped -1 and 2, and 0.133/0.773/0.373. Those don't sit on a rounding tie, so I keep them as the guard for channel order and clamping.

For Stream_WaitsFiveMinutesAfter403Or404_ElseBacksOffFrom2s, the 404 row expecting "300" no longer fits once 404 stops taking the long wait. I drop that row and keep 403 at "300" and 500 at "4". The method name still mentions 404, so I should check whether to rename it. I should also check whether the new 404 handling, and the new rounding at 0.5, need their own test cases that pin the values the new code produces.